When the city is built a second time in the same session, the old navigation mesh stays loaded, and a new one is stacked on top of it. Agents can then path over duplicated or stale data. A rebuild may also not match the first build, even though the fixed seed should make every run identical. A rebuild should leave exactly one navmesh for the current city and should produce the same layout as a fresh start.

The build entry point seeds `rn` with 2026 and clears the static collections (`kutular`, `siperler`, `kavsaklar`, `avlular`, `kaynak`, `siperIzgara`) so each build starts clean. The static string `sonTip` is not part of that reset. Its value from the previous build carries over. If any branch compares against it, or decides whether to take another `rn` draw based on it, the draw sequence shifts and the rest of the layout changes. The comment above the seed warns about exactly that. I'll reset it to "" next to the other clears. That is probably its starting value, but I should confirm how it is declared.

`NavKur` calls `NavMesh.AddNavMeshData(veri)` and discards the returned instance. Nothing in this code ever removes that data, so each rebuild adds one more navmesh. I'll keep the instance in a static `NavMeshDataInstance` and call `NavMesh.RemoveNavMeshData` on it just before adding the new data. A `NavMeshSurface` component would also own its data, but this code builds from a source list with `NavMeshBuilder`, and tracking one handle is the smallest change. On the first call the field is default and never added, so that remove call acts on an invalid instance. I expect that to be a harmless no-op, but I want to check it doesn't log a warning.

A test should build the city twice in one session and pin down two things. The second build's counts (kutu, siper, kavsak, avlu) and positions should match the first. After the second build, only one navmesh should be registered, so a path query gives the same result as after the first build.